The GUI hierarchy element classes keep their reference to the GUIHierarchyManager in a field named `uq`. The name says nothing about what the field holds, so code that builds child elements or passes the manager along is hard to read. We want the reference to have a clear, descriptive name wherever the window and element classes store, read and forward it, for example in the layout window. Behaviour must stay exactly the same.

Right now `GUIHierarchyWindowLayout` stores the manager in `uq` when `SetManager(GUIHierarchyManager)` is called, and then calls the parameterless `SetManager()`. `CreateDataContent` and `CreateDataItem` both call `uq.CreateUIElement` to build a new element, add a component to it, and pass `uq` on to the child through `SetManager`. The logic is fine. The only issue is that `uq` is an unclear name for something that all of these classes rely on.

The field is probably declared on a shared base such as `GUIHierarchyElement`, because subclasses and element types use it without declaring it themselves. So I rename it to `manager` at the declaration and then update every use. That covers the sibling windows (Info, InfoDataSheet, LogicColor, LogicColorGroup, EventPopupMenu, Table) and any other subclass that touches it. A local alias in each class would leave the confusing name in place, so a single clean rename is better. I still need to check whether anything refers to `uq` by name, such as serialized fields on prefabs or scene data, or reflection. A rename like that could quietly drop saved references. Nothing should change at runtime. A test should build a layout window with a manager, create a data item and a content page, and check that both children point to the same manager instance and sit under the expected parents.